After a dialog such as the certificate choice closes, the form it leaves behind has no focus, and clicking a button on that form does nothing. The click is lost. The user has to click again, for example on Save in the representative's window. One click should be enough.

On MouseDown the wrapper raises Enter through RaiseEnterOnMouseDown. Then, if the control is selectable and does not contain the focus, it sets Capture to false. The reason is that a control whose own Enter opened a dialog and moved the focus away would otherwise keep the mouse, and Mono would send it every later click. A button works differently. It captures the mouse itself, releases it at MouseUp, and raises Click only while it still holds the capture. In a form left without focus by a closed dialog, the button does not contain the focus at MouseDown. We take the capture away, and at MouseUp it sees no capture, so no Click fires.

A button gives the mouse back at its own MouseUp anyway, so I skip the release for anything derived from ButtonBase and keep it for every other control. The test should focus another form, send WM_LBUTTONDOWN and WM_LBUTTONUP (0x201 and 0x202) straight through WndProc, and assert that exactly one click arrives.